Today, when a mobile device sends an offline order through the offline save endpoint, the promotions applied on its lines are not counted anywhere. That makes per-customer or per-rep promotion limits unenforceable for documents entered offline. Each promotion a written document applies should be counted once, under the document's customer, its rep, and the customer card's sector, region and group. The count should happen only when the document is actually written. Resending the same offline document, which devices do on retries, must not count again. A failed count should not make an already-saved document look like a failure.

SaveOfflineEvrakV3 claims the write lease in the offline log through the document's OfflineGuid, then writes the document. It marks the log entry with YazildiIsaretle and commits the log and the document together. A second send with the same OfflineGuid gets ZatenYazildi and answers the stored number without writing again. Nothing on this path touches the promotion counters in _CYVEVIO. So mf_promosyon_kodu on order lines is stored but never counted.

I want to count right after trx.Commit(), in a helper named PromosyonlariSay. Counting there means a retry that hits ZatenYazildi never reaches it, so the existing duplicate guard also covers the counters. I don't fold the count into the document transaction. The counting goes through CyveVioData.PromosyonUygulamasiSay, which probably opens its own connection, and a counter failure shouldn't roll back a document the device considers sent. So I wrap the call in try/catch, log any failure, and the answer still reports success. I also make sure the _CYVEVIO table exists up front with CyveVioTablosuOlustur, next to OfflineLogDeposu.Hazirla.

Some edge cases. A promotion repeated on several lines must count once, so I take the distinct codes across order lines and stock movement lines. For firm and branch I use the first line that applies each code. Empty codes are skipped. The rep comes from the document; when the document has none, I fall back to the customer card's rep. Sector, region and group come from the customer card, so I need to read CARI_HESAPLAR for the card. How that read is done still needs a look.

The test should send one two-line order in which both lines carry P1. The customer card holds sector GIDA, region EGE and group G1, and the document's rep is T1. The test sends it twice with the same OfflineGuid and checks that both answers report success. Then it reads EvrakBazliBedelsizAsync from the promotion counter repository. It should find exactly one count in each of the five breakdowns: customer, rep, sector, region and group. That covers one count per document despite two lines, and no count on the resend.